Saving a single OEM product group parameter setting (its default value, accessibility level and visibility for one OEM, product, group and parameter) currently fails because the operation is unimplemented and throws. It should persist that one setting the same way the grid's bulk save does.

Today UpdateOEMProductGroupParameter simply throws NotImplementedException, so any caller saving one row crashes. The same service already has UpdateOEMGroupProductParameterDefaultSettings, which takes an XML string. The grid's save probably feeds it a set of OGPPLS elements inside an OGPPLSDtls root. Rather than write a second persistence path that could drift from the bulk one, I build that same XML for a single row and hand it over. The attributes are OemId, GrpId, PrdId, ParaId, DValId, ALId and Visiblity. The spelling "Visiblity" looks odd, but it has to match whatever the existing consumer reads. The bool becomes "1" or "0". I should confirm those attribute names and value formats against what the bulk save emits.

With System.Xml.Linq in use here, the System using is no longer needed once the throw is gone. A test should check that one call writes exactly one row with the given default value, accessibility level and visibility, for both true and false.